Each test class builds its own "suit on" game. This file starts a suited game through the menu. Other test files turn a suit on with its hotkey, or keep private copies of the suit definitions and of the key sequence that selects a power mode. These copies have already drifted apart: the wait after the menu is 1500 in this file and 1300 in another. Tests should instead start from one shared way of getting a suited game, so that a change to the menu flow or to the suit config happens in one place and not per file.

Today this class has a private Shared Suited() that creates a new Game and runs "menu", "wait 1100", "key Down", "key Return", "wait 1500". Three facts use it: the cover test, the picking test and the tactical-stun test. MovementTests keeps an almost identical Friend Suited that takes suit configs and waits 1300 at the end. CoreTests and V2Tests each keep their own hotkey-based Suited with a suit constant, a wav list and a ped spawned 3 m away. CoreTests also has a private SelectMode helper. Nothing ties these together, which is how the timings split.

I am moving the helpers onto Game. Game.Suited(suits) covers the menu route. Game.SuitedByHotkey(suit, wavs) covers the hotkey route. V1Suit and V2Suit become shared constants, and g.SelectMode(move) becomes an instance method. In this file the only change is to delete the private Suited and call Game.Suited(). Pick and SelectedRow stay here because they are specific to attachments. I am choosing Game over a shared base test class because the helpers need only a Game. Xunit classes also gain nothing from inheritance here, and the call sites read clearly as Game.Suited().

The settle wait is the edge case. This file waited 1500 and MovementTests waited 1300, so one value has to serve both. The cover test presses "tap 44" right after setup. I need to check that the shared wait still lets the suit finish coming on before that. Whatever wait the shared helper uses, all three facts here should pass unchanged. That includes the assertion that no weapon_comp item shows before a suppressor is given.